The test summaries point at MachineLibrary partial files by number, such as MachineLibrary.4.cs, 14.cs and 15.cs. Those files now carry descriptive names, so the references are stale. Readers cannot find the code that a test covers, and the comments should name the current files.

The summary on the Utilities and Engine test class says UtilitiesPage lives in MachineLibrary.4.cs. It also places StartUtilityAction in 14.cs and UtilityAction in 15.cs. The MachineLibrary partials have been renamed by topic, so those numbers lead nowhere. The related summaries elsewhere get the same treatment: GameInstall, GameUpdates, DownloadsPage, PublishingTools, PublishingPage, Play, and AccountPage in place of Program.cs. I keep the same shorthand those comments use, the full name once and then the ".X.cs" suffix. Here that means MachineLibrary.Utilities.cs, then .UtilityActions.cs and .BackgroundRefresh.cs.

The only open point is accuracy. Each method should be named next to the file that actually holds it now. UtilityAction sitting in the background refresh partial is easy to get wrong, so I should check it against the real file. This touches only a comment, so no test behaviour changes. Nothing needs pinning beyond the build still passing. I should also grep for any other numbered MachineLibrary references left behind.